The GALRETO and HSR rule sources carry many using directives that nothing in the file needs any more. Some even point at namespaces that now seem to be gone or reshaped. They should be trimmed to what each file really uses, so the code stays readable and builds cleanly against the current hull and rule libraries.

This file imports several namespaces that the code probably no longer references: GALDALOR.Common.MessageHandler, Hull.Basis.Core, HullModel, CrossSectionComponent, RuleServiceLibrary, Common.Commands and FEMCommands. It also keeps the MathUtility and Status aliases. The namespaces that still carry weight are GALDALOR, GALDALOR.Common, Nauticus.Hull, CsisModel and ShipRules.Common, plus the CSIS alias. The same clutter runs through sibling files in GALRETO and HSR. There, CompAndLoadsDS and ShipDataDS are used as types and are reached through using static rather than as namespaces, and an extern alias for RuleServiceLibrary exists only to feed one import. I am doing the cleanup together across these files rather than one at a time, because the stale imports share a single cause.

The risk is dropping an import that a type or extension method still resolves through. The body of this file needs a look to confirm that nothing named MathUtility or Status, and nothing from the removed namespaces, is still referenced. The real test is that the project compiles with no new errors or ambiguity warnings and that behaviour does not change.